When a timed power runs out, only its visual effect switches off. The cloak leaves the player and gun stuck with the cloaked materials, and the double- or triple-score powers leave the score multiplier raised. Expiry should fully end each power's effects.

Right now PowersTimer.Update counts timeLeft down on scaled time. When it reaches zero, it deactivates the optional power object and then itself. Nothing tells the LevelUI that the effect is over. So the cloak's material swap is never undone, and scoremultiplier keeps whatever the score power set. I'll have the timer get the LevelUI from the "Canvas" object once in Awake. On expiry it will compare its own gameObject against canVAS.cloak, canVAS.scoreDouble and canVAS.scoreTriple. For the cloak it calls CloakMaterial2To1, and for either score power it sets scoremultiplier back to 1. Matching on identity keeps the single shared timer script working and needs no per-power subclass or extra flag. A timer with no matching identity behaves as it does today.

Tests should run a power to expiry. For the score slots, check that the power object is inactive and the multiplier is 1. For the cloak, use it through GameInventoryUsage, confirm the swapped materials, run past its time, and confirm the original materials come back.